In the game's main UI, the Boss-mode code that picks the bonus panel and the next-button sprite casts `LevelDetailUI.currentLevel` to int before every comparison. This is noisy and now redundant. The comparisons should read the level directly, and the win panel and bonus display must still behave the same for every level.

In `GameMainUI2`, two places compare `LevelDetailUI.currentLevel` against literal numbers, and each one wraps the field in `(int)` first. The first is the win-boss handler, which sets the continue button's background sprite to "next2" when the level equals 15. The second is the Boss-mode setup, which hides `speedBt` and turns on one of the three `showBonus` entries depending on whether the level is in 1 up to but not including 6, in 6 through 12, or in 13 through 15. The casts suggest the field was once some other type. I expect it is an int now, or something that compares directly with int literals, though I still need to check its declaration in `LevelDetailUI`. If it is an enum, dropping the cast would not compile.

I'm removing only the casts. Every bound and operator stays exactly as written: `>=1 && <6`, `>=6 && <=12`, `>=13 && <=15`, and `== 15`. Levels outside those ranges, such as 0 or 16, still show no bonus. A test should confirm that levels 5, 6, 12, 13 and 15 each turn on the expected `showBonus` index, and that only level 15 gets the "next2" sprite.